The INF file selection step of the printer upgrade wizard misbehaves in several ways. The "select an INF file for all drivers" notice, and the disabling of the wizard around it, run off the UI thread, which can hang or throw. If the check fails with an exception, the "please wait" label stays on screen. And when a host has no drivers listed, later hosts' INF paths attach to the wrong host's nodes in the driver tree, or fail. I want the notice raised safely, the wait label cleared after a failure (unless the page was left or closed), and each file shown under its own host.

The Next-click check loops over hosts and their drivers. When a driver lacks a 32-bit or 64-bit INF file, it hides the wait label and then shows a notice. The label is hidden through lbMsg.Invoke, which tells me the check runs off the UI thread. Yet in both the DeviceView and HostView branches it sets the parent form's Enabled, calls MessageBox.Show with ParentForm as owner, and re-enables the form directly. In the HostView 32-bit branch it also calls Focus directly. Touching controls from a worker thread like that is what makes the wizard unstable.

I will marshal the Enabled-false, MessageBox.Show, Enabled-true sequence onto the control's thread with this.Invoke, as one delegate for each of the four places. Invoke and not BeginInvoke, because the code after the notice raises NextClickExecuted through BeginInvoke and should only run once the user has dismissed the box. The message text is formatted before the delegate and captured, which is fine. The HostView 32-bit Focus call gets the same treatment. The NextClickExecuted null checks read ParentForm from the worker thread; that is only a property read, and I leave it as is.

Both catch blocks today only log, so a NullReferenceException or any other failure leaves the wait label up. The comment says NextClickExecuted is not raised on that path, and that stays the same; I only update the comment to say the label is now hidden too. I will add a small helper that posts HideLabelToUI through lbMsg.BeginInvoke. BeginInvoke is enough here, since nothing waits on it. Inside the delegate I skip hiding when ParentForm is null, which covers the user pressing Back or closing the wizard while the check ran. If the control's handle is already gone, BeginInvoke throws InvalidOperationException, and I swallow that: at that point there is no label left to hide.

The tree problem sits in the routine that places INF paths in treeView_driverlist. It indexes top-level nodes with the host loop counter itrh, so it assumes every host has a node. Hosts whose Printer_DriverParam is null or empty probably get no node when the tree is built, so every later host is off by one or more. The result is misplaced children or an index-out-of-range error. I will add a helper that counts earlier hosts with a non-null, non-empty driver list, and compute that node index once for each host. Then I use it wherever a tree node is indexed, in the 32-bit, 64-bit, and "selected" text checks. The parameters list itself is still indexed by itrh. I still need to check the tree-building code to confirm it skips hosts on exactly that condition. If its rule differs, the mapping will still be wrong.

There is an edge case I should not paper over. The inner driver loop reads Printer_DriverParam.Count without a null check, so a host with a null list would still throw there. The mapping helper handles null only so that the count stays consistent. Driver-level indexing with itrhd assumes the tree adds every driver of a host, which I am not changing.

Tests should cover a host list with an empty-driver host in the middle, and assert that the next host's INF paths land under its own node. They should also force an exception during the check and confirm the wait label ends hidden, and confirm it is left alone once the page is gone. Finally, they should confirm the notice appears, and the wizard is re-enabled, with no cross-thread errors in either view.